The address view model has two methods, ValidateInput and BuildAddressDetails, that use one-letter locals: v, w, x and y. In BuildAddressDetails the same letter v means the list of sections, while in ValidateInput it means the validity flag. Anyone reading or reviewing this code has to trace each assignment to learn what a variable holds. I want these locals to have names that say what they are: the validity result, the list of sections, and each section. Behaviour, validation rules and the order of the sections and items must not change at all.

ValidateInput computes a boolean in a local called v. It is false if Street is blank or longer than 35, if StreetNr is blank, and so on through the other fields, which include City being blank or at least 35 long. It is also false if a non-empty PhoneNumber is at least 35 long. Otherwise an empty Email makes it true, an Email of 35 or more makes it false, and any other Email is passed to _eMailAddressValidationService.IsFormallyCorrect. The result goes into _isInputValid and is handed to _onInputValidChanged. BuildAddressDetails then builds a list v of AddressDetailsSectionItem and three sections w, x and y: bank contact, address and contact. Each section gets its AddressDetailsItem entries, and at the end v is assigned to AddressDetails.

Nothing here is broken. The problem is readability. The letters give no hint of meaning, and reusing v across the two methods with different types makes things worse. In BuildAddressDetails you have to look back at each constructor's Title resource key to know which section w, x or y is.

I'll rename the locals in place. The flag becomes isInputValid. The list becomes sections, and the three sections become bankContactSection, addressSection and contactSection, which match their resource keys "address_detail_bank_contact", "address_detail_address" and "address_detail_contact". The local isInputValid differs from the field _isInputValid only by the underscore. That is fine, since the prefix already marks the field and the assignment reads naturally.

I could go further. I could pull each section into its own helper method, rewrite the if/else chain as one return expression, or make the 35-character limits named constants. I'm not doing any of that now. The limits are mixed on purpose or by accident: Street uses "> 35" while City, PhoneNumber and Email use ">= 35". Folding them into one constant would quietly change which lengths pass. That deserves its own decision, not a side effect of a rename. Keeping the control flow identical means the change stays purely mechanical and easy to review.

There are no edge cases in behaviour, because only local identifiers change. I need to rename every use: the Add calls on each section's AddressDetailsItems, the sections.Add calls, the final AddressDetails assignment, and both the _isInputValid assignment and the callback argument. Missing one would either fail to compile or, if a stale name happened to still be in scope, point at the wrong object. So I'll check that no v, w, x or y locals remain in these two methods. These are method locals, so nothing outside the file depends on them and no other code needs to change.

A test, if one exists or gets added, should pin down behaviour that must stay the same. One part is the validity results at the boundaries: Street at 35 and at 36 characters, City at 34 and 35, an empty Email, and an Email of 35 characters. Another is that _onInputValidChanged receives the same value that ends up in _isInputValid. For BuildAddressDetails, it should check that AddressDetails holds three sections in the order bank contact, address, contact, with two, four and two items, and that each item has the expected value and command.